The SMTP server name and port used for outgoing mail are fixed in code, so pointing the service at a different mail server means rebuilding it. They should come from the application's configuration, like the web service addresses already do. Separately, the check that a file path lies inside an allowed folder only recognises backslashes, which breaks on systems using another separator.

The class sets `serwer` and `port` as literal field initialisers. The generated SOAP clients it uses (`magazyn`, `biuro_rach`, `aura_funkcje`) already take their URLs from `Properties.Settings.Default`. So I plan to read `serwer` and `port` from new settings, `smtp_serwer` and `smtp_port`. Those settings have to be declared, typed string and int, with defaults that keep today's behaviour, and the settings designer file and app config need updating. I leave login, password and sender alone here. A test should show that changing the configured values changes what the mail code uses.

The containment helper normalises both paths with `Path.GetFullPath`. It then trims and appends a literal backslash, so that a sibling such as "Import2" does not count as being inside "Import". On a platform whose separator is '/', the trailing backslash never matches, and every path is probably rejected. I switch to `Path.DirectorySeparatorChar` so the same guard works on any platform. I don't trim `AltDirectorySeparatorChar`, because GetFullPath should already normalise to the primary separator. The ordinal ignore-case comparison stays as it is. Tests should cover a file inside the folder, the folder itself with and without a trailing separator, and the sibling-prefix case, which must be rejected.